The consent test for the "Sözleşmeler" step opens the contract form itself, ticks the box and presses confirm. It then repeats by hand what the About panel does after approval: it writes the consent record and turns data sending back on. So it never checks the panel's real flow. If the panel stopped recording consent or re-enabling sending, the test would still pass. The test should drive the About panel's real action and answer the window it opens. That way the stored consent and the re-enabled sending are proven to come from the panel itself.

Right now the test builds a `SozlesmeFormu` and calls `Show()` on it. It waits for `_chkOkudum` to become enabled, ticks it, asserts `_btnOnayla` is enabled, clicks it and asserts `Onaylandi`. After that it calls `SozlesmeFormu.OnayYaz(db)` itself and sets `LisansServisi.VeriGonderimiKapali = false`, copying what a comment says `HakkindaPaneli.SozlesmeleriGoster` does. The later checks on `OnayGerekli(db)` and the stored `kvkk_onay_surum` therefore only confirm the test's own copy of the panel logic. The other test files are moving to the same model: call the real panel or form method, and answer any window it opens with `FormYardimi.PencereyiYanitla`. This test should do the same.

So I create a `HakkindaPaneli` and call `SozlesmeleriGoster` through `FormYardimi.Cagir`. The window titled "Sözleşmeler ve aydınlatma metni" is answered by a callback. That callback casts to `SozlesmeFormu`, waits with `FormYardimi.Bekle` until the timer enables the checkbox, ticks it and clicks `_btnOnayla`. The callback probably runs inside the modal dialog's loop, where a failed assertion would not surface cleanly. So I only record values there: the form instance and whether the confirm button was enabled. I assert on them after `SozlesmeleriGoster` returns.

There are a few edge cases. The window might never open, so I assert that the captured form is not null before touching it. The button's enabled state has to be read before the click. Afterwards the test should pin down four things: `Onaylandi` is true, `VeriGonderimiKapali` is false, `OnayGerekli(db)` is false, and the stored consent version is "1". All of these must now be set by the panel rather than by the test.